In the numeric entry controls, typing text that cannot be parsed, such as a lone "+", makes the conversion throw instead of being read as 0. A very large angle can also push the derived rotation value past what an int can hold. Entry should never crash the control.

Right now ToDouble special-cases only a lone "-" or "." and passes everything else to double.Parse. The existing comment even admits a lone "+" is not caught. The int helper does the same with int.Parse, guarding only a lone "-". Any other partial or malformed input throws. I'd rather not keep adding special characters to the guard. I'll keep the existing single-character check and, past it, call TryParse, falling through to return 0 when parsing fails. That matches how "-" and "." are already handled, and I'll update the comment to say so. The int version gets the same treatment.

For the angle path, I only accept a new angle when the combined value (this.rot * 360 + angle) / 360 stays below int.MaxValue in magnitude. That is probably because CheckValue or a later step folds it into an int rotation count. Otherwise the old angle is kept. Tests should cover "+", "-", ".", normal numbers, and a huge angle that gets rejected.